The water gun / infrared gun debug view still refers to the old fire-key names on `BRIRERELKeys`. The key set has been renamed across the project to a hierarchical naming scheme, so this view no longer matches the current key definitions. The gun view should listen for and send fire commands under the current keys, so firing works again.

Right now the view subscribes with `StartListeningOnKey` on `BRIRERELKeyWaterGunFire` when it sets up, after calling `GetCurrentFireMode`. Its firing loop calls `directSendValue` every frame, yielding after each send, and never leaves the loop. When `type` is 0 it sends `fire` on `BRIRERELKeyWaterGunFire`, and otherwise on `BRIRERELKeyInfraredGunFire`. The key set is being renamed by device path (Robomaster, then WaterGun or InfraredGun, then the action). Other views are moving at the same time, for example `BRIRERELGimbalWorkMode` and `BRIRERELRobomasterSystemPlaySound`. So the old names here probably no longer resolve.

This is only a rename. I am mapping the water gun to `BRIRERELRobomasterWaterGunWaterGunFire` and the infrared gun to `BRIRERELRobomasterInfraredGunInfraredGunFire`. The listener callback, the `(ulong)fire` cast and the type branch stay exactly as they are. Anything else in this file that uses an old key name, such as fire mode handling, still needs a look. A check should confirm that type 0 still routes to the water gun key, that any other type routes to the infrared key, and that the listener is attached to the water gun key.